The RTL calculation worksheet tags its grid cells with cell types that do not describe what the cells hold. Group heading rows are tagged as plain strings. Calculation item name cells are tagged as integers. The per-year RTL amounts are tagged as decimal links. Anything that looks at a cell's type to decide what the cell is, such as edit or save handling, gets the wrong answer for this worksheet.

Each cell should carry the type that matches its role: heading text as a description, item text as a comment, and year amounts as values. This should be consistent with how the other calculation worksheets are being tagged.

The builder for this worksheet creates every cell through RenveFen.Data.Helpers.CreateHelper.AddCell. Each call passes a CellType together with a tag value: CalculationGroupID for headings, CalculationItemID for item names, and RTLItemID for amounts. Today the group heading is tagged CellType.String in two places: before the items for every group except RTL_H, and after them for RTL_H. The item name cell is tagged CellType.Integer in both the RTL_C branch and the general branch. Every per-year amount is tagged CellType.DecimalLink. That covers the opening-year RTL_O case, RTL_B, the mapped and unmapped branches for ordinary groups, and the branches that depend on calcItem.TaxYearID.

The cause is simply that these tags name a data format, not the cell's role. Integer on a text description is plainly wrong. The tag value beside it is an ID, so whatever consumes the tag is probably interpreting the ID by type. The neighbouring worksheets are being moved to role-based tags in the same way. The RTL OB sheet switches its heading to Description and its amounts to Value. The TRCTC sheet moves to EditableOnline and DescriptionArea. The CFC sheet moves to Group and UserInputted. I want this worksheet to speak the same vocabulary.

The mapping here is Description for the group heading text, Comment for the calculation item display text, and Value for every RTL year amount. I am changing only the CellType argument. Style, read-only flag, tooltip, indicator text, alignment and localData stay as they are. That keeps the change limited to what the tag says and leaves editability and appearance alone. Another option would be to translate the tags wherever they are read. That would leave this builder inconsistent with the others and split the meaning across two places, so I am fixing it at the source.

Edge cases come from the many branches. The RTL_O path only emits a cell when rtlItem.TaxYearID equals lastTaxYear.TaxYearID, and RTL_B always emits one. Both must get Value. The mapped path driven by GetMappingDisplayInfo's Item1 and the fallback path using cellStyle appear several times, in the opening-year branch, the matching-year branch and the later locked branch. It is easy to update one and miss its twin. The RTL_H heading is built in a separate place after the totals, so both heading sites need the change.

I still need to go through every remaining AddCell call in this method, including the else branches I am not touching here. Any leftover DecimalLink, Integer or String tag on an RTL cell should get the same treatment. I also need to check the code that reads these tags, probably the save or edit dispatch. It must handle Description, Comment and Value for this sheet, and no longer expect DecimalLink with an RTLItemID. If a handler keys off DecimalLink specifically, it needs updating as well.

A test should build the worksheet for a calculation that has an RTL_H group, an RTL_C group, RTL_O, RTL_B and an ordinary group, across more than one tax year. It should assert that heading cells carry Description with the group ID, that item cells carry Comment with the item ID, and that every year amount cell carries Value with its RTLItemID. It should cover both the mapped and unmapped cases. It should also pin down that the read-only flags and styles are the same as before, so the retagging does not quietly change editability.